A stand file written by SVS Start carries a #TREEFORM line naming its tree form file, but reading the file back loses that value. The line is skipped like any comment, so TREEFORM stays unset on the reloaded object even though the file names the form. Reading a stand file should restore TREEFORM from that line exactly, including paths with spaces such as a workspace folder named "my ws". That way a saved stand round-trips with both its trees and its tree form file.

Right now Initialize skips the first line unread. It then reads PLOTORIGIN, PLOTSIZE, UNITS and FORMAT in order. In the tree-row loop it drops every empty line and every line starting with ';' or '#' before turning the next line into a Tree. CreateFile writes a #TREEFORM line, but on read it falls into that skip and is discarded, so TREEFORM is never assigned. The comments even say so: reading a null TREEFORM back "leaves the property unassigned".

The smallest fix sits in the existing skip loop. While I am passing over comment lines, I check whether the line starts with "#TREEFORM". If it does, I set TREEFORM to everything after the nine-character keyword, trimmed. I would rather do that than split on whitespace the way other keyword lines might be parsed, because a tree form path can contain spaces. Taking the whole remainder keeps "/my ws/forms.trf" intact. Trim also strips the separating space that CreateFile probably writes.

The edge cases follow from this. A null TREEFORM that was written as a bare keyword now reads back as an empty string, not unassigned, so I update the CreateFile comment to say that. UNITS keeps its old behaviour. A #TREEFORM line that comes after the last tree row is still picked up, because the skip loop runs before the null check that ends reading. The summary comment on Initialize and the loop comment also need to describe the new meaning of #TREEFORM. A test should write a stand with a space-containing form path, read it back, and check both the tree count and the exact TREEFORM string.